Touching a block overhead while in the air currently lets the player jump again, because any contact is treated as ground. Only standing on something should allow a jump. Separately, in the confession scenes some character sprites stay visible after their scene moves on: Demon Mitsu's smile, Amaya's happy face, and the corpse's angry eye and mouth. These leftover images should be hidden when the scene changes.

In Player, the collision handler sets isGrounded whenever the dot product of the player's and the other object's world positions is at least -1. That test does not say where the contact is: walls and ceilings pass it too, so hitting a DiagonalBlock from below resets the jump. A plain height comparison, one.y > two.y, gives "the thing is below me", which is what the comment wants. It is coarse. It compares transform origins, not contact normals, so a wide block whose centre sits slightly below the player's origin would still count. Contact normals would be more exact, but the height check fits the existing position-based code and the tests. In the jump test I add a DiagonalBlock hit followed by a Space press, and check that the vertical velocity stays at 0 before the Ground hit brings back the 8 jump.

In RedoConfessionText, some steps switch a sprite on and later steps never switch it off. When BackGround1 and the DemonMitsu body and eyes are hidden, DemonMitsuSmile has to go with them. The "They walked to school together." step must hide AmayaHappyFace. The step that shows CorpseEye and CorpseMouth must hide CorpseAngryEye and CorpseAngryMouth. For the tests, on the game-over path DemonMitsuSmile must be inactive. On the "no" path, after 16 clicks the text should read "Later." with AmayaHappyFace off, and at victory neither corpse angry sprite may be active.